The `Telegrams` property on drives in `Siemens.Engineering.MC.Drives` returns the `TelegramComposition` type from the `DriveConfiguration` namespace, even though it is declared to return this namespace's own `TelegramComposition`. Callers should get the Drives telegram composition so the getter matches its declared type.

Right now the `Telegrams` getter asks `m_InternalAccess.GetComposition` for `Siemens.Engineering.MC.DriveConfiguration.TelegramComposition`. The property's declared type is the unqualified `TelegramComposition`, which inside `Siemens.Engineering.MC.Drives` most likely resolves to the Drives type. The two don't match, so the value the internal access builds is probably not what the property promises, and that would fail when the value is returned. The comment even states that the DriveConfiguration type is the intended target, which is the confusion behind the mismatch. I'll request the Drives `TelegramComposition` explicitly and reword the comment to match. I'll keep the key "Telegrams" as it is.

The other option would be to change the property's declared type to the DriveConfiguration class. That would change the public API, though, and the surrounding namespace suggests the Drives type is the one intended. `GetComposition` probably needs the requested type to support the composition access contract. Nearby composition classes are gaining `IInternalCompositionAccess`, so I still need to check that the Drives `TelegramComposition` implements it too. A test should get `Telegrams` from a drive and confirm its runtime type is `Siemens.Engineering.MC.Drives.TelegramComposition`.